The guild-war map comes out empty. The parser only creates a blank point for each id, so every point has no position and no type. It should take each point's type and coordinates from the map layout table, so the war screen can place the spawn camps and capture points.

Right now ParseMapInfo reads the gang_war_point table, walks its keys, and grows info.points with default Point entries until each id fits. Nothing ever fills x, y or type. The summary even says the owner fills them later. The map layout, meaning type and position per map id, belongs in its own table, gang_war_loc. gang_war_point keeps the descriptive data that the point panel still reads by id + 1. So I'll switch the lookup to gang_war_loc and iterate the rows as Gang_war_locData. For each row I pad the list up to row.id as before, then assign a Point built from row.x, row.y and row.type.

I keep the padding loop instead of sizing the list from the row count, because ids may have gaps. Any gap stays as a default Point. A missing table still returns an empty MapInfo. The data generator needs a gang_war_loc table: camps 0 and 1 with type 4, plus the capture points.

A test should check that the points come back indexed by id with the right types and coordinates, and that a missing table gives an empty MapInfo.